After the first chain sequence in battle, later chain sequences never start the cut-in slide or the fade-out. Sprites from the previous sequence also linger. Each new chain sequence should begin clean and play its opening effect the same way the first one does.

ReadyChainInfo resets totalChainCount and clears chainSpriteList. Clearing only drops the references, so the sprite GameObjects from the earlier sequence stay in the scene with nothing tracking them. Separately, the effect routine starts OutEffectDelay only when isStartEffect is true. The existing comment says that flag is never set back to true there. Probably something else sets it false after the first effect, and nothing restores it, so every sequence after the first skips the cut-in and fade-out.

I fix both in ReadyChainInfo, because that is where a sequence begins. Before clearing the list, I walk chainSpriteList and call NGUITools.Destroy on each entry's cachedGameObject. I skip null entries, since a sprite may already have been destroyed. Then I set isStartEffect to true. Resetting it at the start of the sequence keeps the routine's check unchanged and covers sequences that end early. I update the comment to match. A test should run two chain sequences back to back and check that OutEffectDelay starts both times and that no sprites from the first sequence remain.